The screen component makes a per-renderer copy of its material when it sets up its runtime texture, but that copy is never freed. When the object is destroyed, the material instance leaks. Destroying the component should release the instance along with the texture.

In Awake, when ScreenRenderer is set, I read ScreenRenderer.material. That returns a per-renderer instance, so the runtime texture goes onto the copy and the shared material stays untouched. The copy is only a local, though. OnDestroy already destroys _tex because runtime-created textures are not freed with the component. The material instance is also created at runtime and gets no cleanup at all, so every screen that is spawned and destroyed leaves one orphaned material behind.

I could switch to sharedMaterial and avoid making an instance, but then the texture would go into the shared asset and change every renderer using it. That is exactly what the existing comment is there to prevent. So I will keep the instance in a field and destroy it in OnDestroy next to the texture, guarded by a null check. The field stays null when ScreenRenderer is missing. A test should check that both objects are gone after the component is destroyed.